Several local variable names across CommManager don't match what they hold. In the log writer, the path being appended to is called `readPath`, though nothing is ever read. Other files have the same problem, which makes the code misleading to maintain. The names should match their purpose, with behaviour left unchanged.

In the log-writing routine, the code builds the full file path from `entity.m_FilePath` and `entity.m_FileName`. It writes `entity.m_FileHeader` if the file doesn't exist yet, then appends `entity.m_msg` in GBK. The variable holding that path is named `readPath`, which suggests a read that never happens. I'll rename it to `logPath` in all four places it appears. The directory creation, the header-on-first-write logic, the encoding and the IOException handling stay untouched.

This is part of a wider naming cleanup. The file-extension variable `exe` becomes `ext`. The directory entry `td` becomes `entry`. Grids named `stackpanel` become `row_grid`. `shortcutName`, which actually holds the all-users desktop folder, becomes `alluserdesk`. Each rename is local, so the only risk is missing an occurrence, and the compiler catches that. No new tests are needed; existing behaviour, such as the header being written once before the first message, should simply still hold.